The logging calls in the protocol data and send handlers, and the matching ones elsewhere in SapHana.Metadata, are cluttered with redundant explicit casts such as (ILogModule) on log category modules. They add noise and make the code harder to read. They should go, with behaviour left exactly as it is.

These handlers guard on logger != null and then call logger.Log with a level, a module from LogCategory.PC.L(moduleName) or LogCategory.Pa.L(moduleName), and either a message string or the data, offset and length. Each module argument is wrapped in an (ILogModule) cast. Probably L already returns something the Log overloads accept, so the cast does nothing except hide the real types. The same pattern shows up in the sibling files, along with casts like (object)channelId and (ConnectionHandler)null. I'll strip them there too, for consistency.

The risk is overload resolution. Log has both a message form and a byte-array form with offset and length, so I need to confirm that dropping the cast still binds each call to the same overload. A bare null is the riskier case, because it can become ambiguous when a method such as i or a constructor has more than one overload taking a reference type. Where the compiler accepts the call without the cast and picks the same overload, the change is purely cosmetic. A successful build, plus the existing logging output staying identical at levels 3 and 5, is what confirms nothing changed.